The field that holds the last pointer position is misspelled as `previousePoint` in `MainWindow1` and in the other drag window. The typo makes the code harder to read and harder to search. It should be renamed to `previousPoint` everywhere it is used, and the behaviour should stay exactly as it is.

In `MainWindow1`, `previousePoint` is written on every `Panel_MouseMove`. The drawing routine then reads its X and Y to place the red dot of radius 5. The other window uses a field with the same misspelling. There, the mouse-move handler uses it to work out the drag delta for `draggingRect`, compares it with the default `Point` to skip the first move, and overwrites it on every move. Nothing is broken. The only problem is the spelling, so the fix is a straight rename to `previousPoint` with no change in logic.

I am doing both windows together so the two stay consistent and no reference to the old name is left behind. Every use of the name needs to change: the declaration, the assignment in each mouse-move handler, the reads in `DrawEllipse`, the comparison with the default `Point`, and the delta arithmetic. Otherwise the build fails. I still need to check whether any XAML or other code refers to the old name. The build passing is the main check, and the drawing and dragging should behave as before.